The supplier detail view model no longer builds against the reworked view-model component library. Its edit-mode check still uses the retired `DetailViewModelMode.Edit` name, and an old using for the repository search parameters is left behind. It needs to follow the new mode names and namespaces so that saving an edited supplier behaves as before.

In the save path, the supplier detail view model resets `_currentInfo.Status` to `Status.None` and calls `supplierInfoService.Save`. It then asks whether `DetailViewModelMode` is `Core.ViewModelComponent.ViewModels.DetailViewModelMode.Edit`. The other view models changing alongside this one show `Edit` renamed to `Modify`, `Read` to `ReadOnly`, and view-model interfaces moved into `Quabevo.Core.ViewModelComponent.Interfaces`. So this comparison has to use `Modify` to keep meaning "editing an existing supplier". I keep the fully qualified enum path because the enum still lives under `ViewModels`.

I also add the using for the new Interfaces namespace, since the base types this class depends on probably sit there now. I drop `Quabevo.Data.Repository.SearchParam`, which this file probably no longer needs; that still needs a build to confirm. The rest of the file still needs a look for other renamed members. A test should confirm that saving in Modify mode takes the edit branch and that saving in New mode does not.